TryDecompress can fail or misbehave when the caller passes a known original size larger than the buffer size. The native decompressor is told it has originalSize bytes of room, but only buffSize bytes are allocated. Decompression with a known size should always have enough room, whichever overload is used.

Right now the four-argument TryDecompress allocates exactly buffSize bytes with AllocCoTaskMem. When originalSize is positive, it passes originalSize to cfslzDecompress as outLen, the room available. Nothing enforces the precondition in the comment that originalSize must not exceed buffSize. A direct caller with a larger originalSize therefore tells the native side it has more room than was allocated. The three-argument overload avoids this by passing Math.Max(originalSize, 65536) as buffSize, so the guard lives in only one caller.

I'd rather enforce it where the memory is allocated, by allocating Math.Max(buffSize, originalSize). The room reported to native code then always fits, for every caller. The three-argument overload can then simply pass 65536. When originalSize is -1 or smaller than buffSize, the allocation stays buffSize. The outLen logic stays as it is. I still need to check how the buffSize reset to 65536 above interacts with this. A test should call the four-argument form with originalSize larger than buffSize and check for success and correct output. It should also run the three-argument form with a size above 65536.